The main window offers only the device list and the production tester. The side menu also has entries for defining device settings, saving a configuration to a USB stick, factory presets and the Fenlario quick setup, but choosing them does nothing useful. Users need these pages to open in the main window. The settings page should act on the devices picked in the device list. Saving should ask for a folder and write the settings shown as the config file a meter reads from USB. The pages need live meter, file and wireless connections so their reads and writes reach the device.

Right now the MainWindow constructor adds only _myDevices and _tester as pages. It hands the meter, test and file sockets from Sockets to the header and the tester, and nothing else. In OnMenuClicked, the switch routes ProdTester to the tester and Dummy to an empty page. The settings, save-config, factory-config and Fenlario entries have no case, so they fall through. The pages behind them need sockets the window never creates or passes on, the wireless one above all.

I'll make the settings, presets and Fenlario pages window-level fields, add them with AddPage, and wire them next to the tester. The meter socket goes to settings and Fenlario. The settings page also gets the file socket and a FriendlyWarningPopup. The presets page gets the whole Sockets object. I want one WirelessSocket owned by the window and shared by the tester, side menu, settings and presets. Letting each page build its own would give several objects talking to the same radio link.

Saving is the less obvious part. The Export tab inside the settings page only raises FileSaveConfig through its OnMenuClicked. So I subscribe the window's own OnMenuClicked to _settings.OnMenuClicked, and the button ends up in the same switch as the side menu. That case calls ExportToUsb.Export with _settings and this. The folder dialog is then owned by the main window, and the config is built from the one settings instance the user is editing. If the tab opened the dialog itself, it would need a parent window and a reference back to the page. For DefineSettings, the menu may pass the selected devices as data. I take them only when data is a List<KnownDevice>, so any other payload keeps the previous selection instead of clearing it. I show the page before calling RefreshSettings so the read lands on the visible page. Fenlario gets the same show-then-refresh. Presets just show. The using directives for WirelessProtocol, Shared and System.Collections.Generic follow from this.

Sidemenu probably needs a WirelessSocket property, which is worth checking. A test should build the real MainWindow against the simulated meter reporting a noise model. It should check that a day threshold set on the settings page is written and read back, and that the display byte keeps its entry and lock flag both ways. It should also check that a config.bin saved from the settings page is read back unchanged by the presets page, and that applying that preset reaches the meter.